WorldUpdater, along with several neighbouring scripts, carries leftover noise. There are multiplications by one, locals that only copy a parameter before it is switched on, and an int flag built from a boolean and then compared back to 1. This clutter makes the fade and tutorial-help logic harder to read. The code should be tidied with no change in behaviour.

In the solution fade and the slow-motion fade, `r` is set to `(fade_time-1)*1` whenever `fade_time` is below 2. The multiplication by one does nothing, so writing `fade_time-1` gives the same float. `getWhere` copies `w` into `opt` only to switch on it. The tutorial-help check takes the condition `tries_help>1 && (tries_help - 1)%3 == 0`, turns it into 1 or 0 in `c`, and then returns `c == 1`. Returning the condition directly gives the same result. That includes the first-read path, where `tries_help` comes from PlayerPrefs with a default of 1, so the check is false on first play.

I'm doing the same kind of cleanup in MainMenu, LocaleManager, TutorialFlechaAlerta and TrainstationPickup so the pass is consistent. In those files I'm dropping temporaries and moving loop variables into their loops. None of these edits should change what the code does, so a test only needs to pin the current outputs. Those are `r` across `fade_time` values around 1 and 2, and every case of `getWhere` including the null default. The help check should be false for `tries_help` of 1, 2 and 3 and true for 4 and 7.